The largest ReadMemory reply size is defined twice, once in the swipe-record reader and once in the card download code, as separate 1024-byte private constants. They can drift apart. Both readers should use one controller-level limit, so that chunking always matches what the controller returns.

Today the swipe-record loop sizes each read from a private MaxReadLength of 1024. It takes the smaller of that divided by wgMjControllerSwipeRecord.SwipeSize and the slots left before RecordsCapacity, then caps that by the records remaining up to end. The card download path keeps its own copy of the same constant to compute perChunk. The value describes the controller protocol, not either reader, so it belongs on wgMjController. I'll expose it there as ReadMemoryMaxLength and point both readers at it, rather than making one reader's constant internal and having the other borrow it.

The wrap and count logic stays as it is: count is still clamped by RecordsCapacity - slot and by end - index + 1, and only the source of the maximum moves. ReadMemoryMaxLength should keep the value 1024 so behaviour doesn't change. A test should check that swipe reads never request more than ReadMemoryMaxLength bytes and still split correctly at the capacity wrap.